The change-tracking class is hard to read because its names do not say what they hold. The change-kind parameter of the two add methods is called "unit", the merge routine uses "ind1" and "ind2" for the positions it finds, and the fields behind the batching counter and the tracking state are "_incChanges" and "_mapState". Anyone reading or reviewing this code has to work out what each one means. The names should state their purpose: a change kind, an item position, a row position, a batch nesting depth, a tracking mode. Behaviour must stay exactly the same.

Today ChangeTracker records ChangeEntry objects in a list. AddChange and AddDeferredChange both take a ChangeKind and return null when it is ChangeKind.None. Otherwise they build an entry, set IsDeferred to false or true, copy the kind into Action, attach the item and row, and append the entry. The method after them does nothing if the item or row is null. It then scans the list for the first entry whose Item matches and the first whose Row matches, and stops once it has both. If the two positions differ, it moves the row onto the item's entry and drops the row's entry, or, when only the row was found, it puts the item onto the row's entry. BeginBatch and EndBatch keep a nesting counter that never drops below zero. Mode reports a TrackingMode that ClearAndStop, SetStarted and SetIdle set.

The trouble is only in the names. "unit" suggests a unit of work or of measure, yet it is a ChangeKind that ends up in Action, so "kind" fits. "ind1" and "ind2" hide which index belongs to the item match and which to the row match. That matters in the merge, because the asymmetry (the item's entry survives, the row's entry is removed) can only be read correctly if you know which is which. I'll call them itemIndex and rowIndex. "_incChanges" is really the batch nesting depth, so it becomes _batchDepth. "_mapState" backs a property named Mode of type TrackingMode, so it becomes _trackingMode.

I am keeping this to renames and not reshaping the code at the same time. AddChange and AddDeferredChange differ only in IsDeferred and in the order of their item and row parameters, and a shared helper is tempting. But changing parameter order or merging methods touches every caller, and that should be its own change. For the same reason I'll leave the private list field and its wrapper property alone. Their naming is also a bit odd, since the methods use the underscore-prefixed name while the backing field has none, but I'd rather look at them separately than fold them in here.

Renaming the parameters of public methods can matter to callers that pass named arguments, such as "unit:". The class is internal, so any such caller is in this assembly. I'll still search for named uses of "unit" and fix any I find, because that would be a compile error, not a silent change. The fields are private, so nothing outside the class can refer to them. Any reflection on these field names would be unusual, but a quick search is cheap.

Nothing in the logic changes. The comparisons stay the same: the ChangeKind.None check, the "less than zero" guards in the scan, "not equal" on the two indices, "greater than zero" before decrementing, and "equal to zero" for EndBatch's result. The initial values stay the same too: both indices start at -1, the mode defaults to TrackingMode.Idle, and the counter defaults to zero. I have to rename every use in the merge consistently. Swapping itemIndex and rowIndex anywhere would quietly invert which entry survives.

Tests should pin down the current behaviour so the rename is shown to be neutral. They should check that both add methods return null for ChangeKind.None and otherwise return an entry with the right Action and IsDeferred. For the merge, they should cover an item-only match, a row-only match, both matching the same entry, and both matching different entries, where the item's entry keeps the row and the row's entry is removed. They should confirm that nested BeginBatch calls need the same number of EndBatch calls before it returns true, and that extra EndBatch calls keep IsBatching false. Finally, Mode should follow ClearAndStop, SetStarted and SetIdle, and ClearAndStop should empty the list.